After these finance model entities cross a WCF boundary, their Modify_* flags cannot be trusted. A flag that was false on the sending side can come back true, which makes a field look edited when it was not. This happens most for properties whose names sort after "Modify_", such as PROJECT_NAME, STAFF_ID and OPERATE_DATE. The wanted result is that every entity arrives with exactly the data values and modification flags that were sent. This matters because later updates probably rely on these flags to decide which columns to write.

Each entity in this model namespace pairs a data property, such as PROJECT_NAME, with a bool flag, such as Modify_PROJECT_NAME. Each flag has its own backing field and is marked with a plain [DataMember]. No Order is set, so DataContractSerializer writes and reads these members in its default order, which is alphabetical by member name. That places "Modify_…" members before any data member whose name sorts after "Modify_". In this class that includes PERSON_NAME, PERSON_DEPARTMENT, PROJECT_NAME, STAFF_ID, STAFF_NAME and OPERATE_DATE. Names such as AMOUNT_CAP, BILL_COUNT and FINANCEPROINST_ID sort before it.

I expect the data setters probably mark their own flag as modified when assigned, since that is what the flags exist to record. I still need to read a setter to confirm this. If they do, deserialization sets Modify_PROJECT_NAME from the message first. It then assigns PROJECT_NAME, and that setter flips the flag to true. The value that was sent is lost. For fields that sort before "Modify_" the order happens to be harmless, because the flag is read last. That explains why the problem shows only for some properties.

The least invasive fix is to give every Modify_* member [DataMember(Order = 1)] and leave the data members alone. Members without an explicit Order are serialized first, and ordered members follow. Every flag is therefore restored after all data setters have run, so the transmitted flag value is the one that sticks. I could instead give every data member an explicit Order, or make each setter skip the flag while deserializing using callbacks. Both touch far more code in every entity and add state. The single Order value fixes the ordering concern in one uniform stroke.

This is a wire-format change, so the same edit has to go on every Modify_* member in this class. The sibling entities in the namespace need it too: the transfer bill, going-out, project settlement detail, jointly-sign and apply-approve models, and any others built the same way. Both client and service need to run the updated types. DataContractSerializer is strict about element order and can silently skip members that arrive out of sequence. Any generated proxies or shared contracts should be refreshed together. The flags stay public and keep their names, so callers in code are unaffected.

A test should take an entity like this one and set PROJECT_NAME, STAFF_ID and OPERATE_DATE. It should then force their Modify_* flags to false. After a round trip through DataContractSerializer, the flags should still be false and the values should be intact. A second case should set a flag to true and confirm it survives the trip. It is also worth asserting, on the serialized XML, that every Modify_* element appears after all the plain data elements. That makes the ordering guarantee explicit rather than accidental.